Every PieSeries that is never given its own collections ends up sharing the same Data values: adding a value to one pie series' Data shows up in every other pie series that still uses the default. Label and detached-piece collections may share state the same way. Each pie series should start with its own independent collections, so editing one chart never changes another.

The Data dependency property is registered with a PropertyMetadata whose default value is a single new DoubleCollection. That default object is created once, when the property is registered. Every PieSeries reads that same instance until something assigns it a fresh collection, so Data.Add on one series mutates all the others. The existing comment even says as much. InnerLabel, OuterLabel and DetachedPiecesList are probably registered the same way and share state too, but I still need to check their metadata.

Making the metadata default null would change what callers see before assignment and could break code that calls Data.Add directly. So I keep the registration as it is and assign new DoubleCollection and StringCollection instances in the constructor. Setting them there probably fires OnDataChanged during construction. The lists that callback touches, like pieces, are already initialized just before, but I should confirm the handler copes with an empty collection. I am applying the same constructor pattern to LineSeries Labels and to Progress, InnerLabel and TopLabel in the other series class. A test should create two PieSeries, add to one's Data and labels, and assert the other's stay empty.